The scripted `click` action looks up its target object twice: once to find the method and again to invoke it. If the lookup gives back a different instance the second time, the call lands on the wrong object. The method should be invoked on the same component it was resolved from.

Right now `click` splits the target on '.' and calls `find(parts[0])` to get the component whose type supplies the method. Then it calls `find(parts[0])` again as the receiver for `method.Invoke`. I haven't checked what `find` does. If it searches the scene each time, the second call repeats that work. Worse, if two objects match the name, or the scene changes between calls, the method taken from one object's type could be invoked on another. That either throws a target mismatch or clicks the wrong thing.

The fix is to keep the result of the first `find` in a local `MonoBehaviour` and use that one instance both for `GetType().GetMethod` and for `Invoke`. The missing-method check, the argument conversion and the error text all stay as they are. A test could invoke a scripted click on a named component and check that exactly that instance receives the call with the converted argument.